The rotation setup in the Archery swinging-object code picks a loop type through an if/else where both branches set the same value. It reads as though reverse changes the looping, which it does not. The code should say plainly what it does, with behaviour unchanged.

Right now the method builds a DOTween sequence that rotates by degreeRange. When reverse is set, it appends a second sequence that rotates back by -degreeRange over reverseDuration. A local loopType is assigned in both the reverse branch and an else branch, and both assign LoopType.Restart. That value is then passed to SetLoops(-1, loopType). So the variable and the else branch carry no information, and a reader could easily think reverse switches to Yoyo or something similar. The existing comment already says each loop restarts from the same angle.

I'll drop the local and the else branch and pass LoopType.Restart straight to SetLoops. The reverse branch keeps only the part that appends reverseSequence. I'm keeping Restart rather than switching to Yoyo, because the reverse sweep is already built into the sequence with its own duration, and Yoyo would play the whole sequence, reverse sweep included, backward again on alternate loops. Behaviour stays identical. A test, if one is wanted, should check that both reverse and non-reverse sequences loop infinitely with Restart.